The XmlRpc unit test component does not exercise the real server calls. Its run method only logs a start message, runs a single migration test and logs completion, so the sequence of user-id, progress and level-progress tests never runs on start. When that sequence does run, the later tests do not wait for the previous request to finish, so they overlap and their results interleave. I want the component to run the full request sequence in order on start, each test finishing before the next begins, and to end with the completion message.

Right now `RunTests` synchronously logs "Starting unit tests!", calls `MigrationTest` and logs "Unit tests complete!". The request-based tests live in the `RunAsyncNextTest` coroutine, which nothing starts from here. That coroutine calls one test, then polls `_allowToRunNextTest` every 0.5 seconds before calling the next. The flag is probably set to true by the request-completion callback, but it is never set back to false between steps. Once the first request completes, every later wait loop exits immediately, so `SetUserIdIGTest` through `GetLevelProgressTest` fire almost together and their callbacks arrive in whatever order the server answers.

The fix has two parts. `RunTests` should start the coroutine instead of running the migration test inline. Before each test call inside the coroutine, I clear `_allowToRunNextTest` so the following loop really waits for that test's own completion. I'm keeping the existing polling structure rather than moving to a callback chain or a queue of test delegates, because the flag and loops already exist and only the missing reset is wrong. I still need to check how the coroutine handles the first test, `GetUserIdIGTest`, and whether it resets the flag before that call. I also need to confirm it logs "Unit tests complete!" at the end, since `RunTests` will no longer log it.

The test should seed enough users for the IDs these calls use and set the current player's social network id. It should then pin down the order of the twelve test names from the "=========" headers, expect exactly twelve "OnRequestComplete end" lines, and check that the completion message is the last log.